Customized report printing has two problems. When we scan a print DLL for modules that implement the customized print interface, the scan breaks or misbehaves on types it cannot instantiate, such as interfaces, abstract classes, open generics, or classes without a parameterless constructor. Also, every print run loads the same DLL bytes into the app domain again, so assemblies pile up in memory over time. Module listing should skip types it can't build, and repeated prints of an unchanged DLL should reuse what is already loaded.

Two things go wrong here. When listing print modules, the loop over expTypes calls reflectionDLL.CreateInstance(type.FullName) on every type. For an interface, an abstract class, an open generic, or a reference type with no parameterless constructor, CreateInstance probably throws instead of returning null, so the as-cast and null check never get a chance. I'll skip such types before the call. Value types always have a default constructor, so I only check GetConstructor(Type.EmptyTypes) for non-value types. This filter only decides which types are worth trying. The existing ICustomizedReportPrint cast still picks out the real modules.

The other problem is in the path that builds the print object from a byte buffer. It calls AppDomain.CurrentDomain.Load(buffer) on every request. Byte-array assemblies can't be unloaded from an AppDomain, so each print adds another copy. I'll put the loading behind a static cache keyed by a SHA-256 hash of the buffer. Keying by the hash rather than the module name means that if the stored DLL bytes change, the new version gets loaded and is not shadowed by a stale one. The dictionary is shared across requests, so it needs a lock. Holding the lock while loading means two threads with the same bytes can't both load them. Old versions still stay resident, but only one copy per distinct binary.

A test should check three things. Loading the same bytes twice gives back the same Assembly instance. Different bytes give different instances. Module enumeration over an assembly that contains abstract, interface and constructor-less types finishes without throwing and lists only the concrete print classes.